Nothing checks that an EnterpriseAdminGroupEx keeps its host names when it goes through data-contract serialization. A group whose host names vanish after transport or storage would quietly lose admin scope. I want a test that guarantees host names added to a group come back intact after a round trip.

EnterpriseAdminGroupEx takes host names through AddHostName and exposes them through HostNames. DataContractSerializer does not run constructors or field initialisers when it reads an object back. So a collection set up only in the constructor, or a read-only property with no data member behind it, could come back null or empty. I still need to look at how the class marks its members. Whatever it does today, I want the behaviour pinned so a later refactor of the host-name storage cannot break it unnoticed. No model code changes here, only the test fixture.

I use a real DataContractSerializer on an in-memory stream instead of checking attributes by reflection, because that runs the same path production code uses. The test writes a group named "admins" with one host "h1", rewinds the stream to position 0, reads it back, and asserts that HostNames equals exactly { "h1" }. That catches both a lost list and a list that is duplicated. One host is enough to show the data survives. Empty and multi-host cases can be added later if they turn out to matter.